Picking a nation that has no regions, or a region that has no cities, crashes the form with an ArgumentOutOfRangeException outside of Load. The region and city lists should simply stay empty. Old cities from a previous selection should not linger either.

Right now comboBox_Nazione_SelectedIndexChanged clears comboBox_Regione, fills it with the regions of the selected Country, and then sets SelectedIndex to 0 without any check. When the nation has no regions, that index is out of range and throws ArgumentOutOfRangeException. The existing comment says the exception is swallowed only during Load, so a user who changes the nation later gets a crash. The region handler has the same flaw with comboBox_Citta.SelectedIndex = 0. There is a second problem: the nation handler never clears comboBox_Citta. So if selection stops at an empty region list, the cities from the previously chosen region stay on screen.

I'll guard each SelectedIndex = 0 with an Items.Count > 0 check. I prefer that over catching the exception, because an empty list is a legitimate state and not an error. I'll also clear comboBox_Citta at the start of the nation handler. When regions do exist, selecting index 0 still raises the region handler, which reloads the cities. With nothing selected, ValidateInputs probably needs to reject a missing region or city, and that still needs a look. Tests should check two things: a nation with no regions leaves both combos empty without throwing, and a region with no cities leaves comboBox_Citta empty.